The article type editor and the occurrence editor stamp newly created group caches with element-type values that follow an older split: article versus occurrence. Elsewhere the project is moving to a split between type-level data and per-instance input. The two dialog starters should open their editors with the element-type category that fits that newer split. Otherwise new groups created from these dialogs get labels that the rest of the code no longer expects.

Today the article type dialog starter builds an ArticleDynamicTabWindowEditor with the type cache manager, the type window cache and ElementType.Article. The occurrence starter uses the same editor class with the instance cache manager, the instance window cache and ElementType.Occurrence. The comment in the occurrence starter notes that this argument decides what new group caches get stamped with in ConfigureNewChild. So the value chosen here travels straight into new data. With the classification reorganised around type-level versus input-level elements, the article type editor should pass ElementType.TypeOnly and the occurrence editor ElementType.Input. The summary comment on OccurrenceDynGuiEditorDialogStarter names the element type too, so it needs the new name as well.

I could map the old values inside the editor or inside ConfigureNewChild. That would hide the real meaning behind a translation step and leave two vocabularies in use. Passing the right value at the point of construction keeps each starter explicit about what it edits. The cache managers, window caches and wait-cursor handling stay as they are. I still need to check other places that construct this editor or compare against Article or Occurrence, and whether group caches already saved under the old values still load correctly. A test should open each starter, create a new group child, and check that the stamped element type is TypeOnly for article types and Input for occurrences.